The static resource handlers that minify and merge JavaScript only work on Windows. They build directory names and split file paths on a hard-coded backslash. On Linux or macOS, output folders come out wrong and files can't be saved. Path handling should work on any OS.

Right now ZipHandle keeps its output folders as constants like @"js\min" and @"js\src-merge". SaveJs splits the resolved script path on '\\' to find the file name, then strips it off to get the folder to create. On a non-Windows host the backslash is an ordinary character. So "js\min" becomes one odd directory name, and the split returns the whole path as one segment. newFold then ends up empty or wrong, and Directory.CreateDirectory fails or lands in the wrong place.

I'll build the folder names with Path.Combine and split on Path.DirectorySeparatorChar. Path.Combine can't be used in a const, so the fields become static readonly. Swapping '\\' for '/' would only move the break to Windows. ZipHandleSingle, the other SaveJs, and GetShortName repeat the same pattern and need the same fix. Whether GetScriptPath returns native separators still needs a look. One thing stays: newFold comes from string Replace, so a file name that also appears earlier in the path would be stripped there too. A test should check that saving a nested file creates the right folder on both Windows and Unix.